In the circle transition code in _levelManager, the diameter of the closing circle is held in a one-letter variable named `c`. It is used in every pixelInset calculation for the circle and the four white border panels, and the name makes the geometry hard to follow. Give it a descriptive name so the transition is easier to read and maintain. The on-screen behaviour must stay exactly the same.

The transition method doubles its progress value `f`. It then lerps from `Screen.width * 1.3f` down to 0 to get the diameter of the circle. That value sets the pixelInset of `circleTransition`, centred on the origin. It also places the four panels `transitionWhite1` through `transitionWhite4` just outside the circle's edge, above and below it and to the left and right. Once `f` passes 1.5 the method returns true. Everything hangs on that one value, yet it is called `c`. A reader has to work out from the Rect arithmetic that it is a circle diameter and not a colour or some constant.

I'm only renaming the local variable to `circleSize`, which fits how it is used as both width and height of the circle inset. I won't pull out the repeated `circleSize/2.0f` into a radius variable or change any of the arithmetic. I want the output to stay identical and easy to check by eye. The odd negative heights and widths on panels 1 and 3 are left as they are, because changing them would change behaviour. The variable is local, so nothing else in the file or project needs to change. A test would only have to confirm that the inset rectangles match the old ones at several values of `f`.